The event logs view for a cylinder, electronic key or mechanical key opens empty today. Nothing backs it, so no status changes or access changes appear and there is nothing to print. Users need to see an element's event history from that view.

Right now ViewEventLogs only calls InitializeComponent, so it has no DataContext and its bindings resolve to nothing. The new ViewModelEventLogs reads the ShowEventLogsParameter in its DeferredConstructor and fills StatusItems and AccessItems. It also sets up the print commands and close parameters. The view needs to get an instance of it and release it again on close. I want the view model created through IViewModelManager via ServiceLocator rather than with new. The manager probably runs the deferred construction and tracks lifetimes, and the test also builds it through CreateViewModel.

Teardown goes in a Dispose override. It copies DataContext into a local, hands that by ref to DestroyViewModel, clears DataContext, then calls base.Dispose. Dispose probably runs when the view closes, and destroying there keeps the instance from leaking after the window goes away. The test checks, for a cylinder, the status comment, the name of the key whose access changed, and side "B".